The Address Types checklists on the voter address filter screen, both the "include" panel and the "restrict" panel, take their item IDs from desktop-only global constants. Other screens are moving to shared core definitions for election types and poll statuses. These address-type IDs should come from the core's voter-address definitions instead, so there is one source of truth for what each flag means. The initial checked state of every item should also be stated plainly. Behaviour must not change: saved selections, default checks and the SQL the screen builds should stay exactly as they are.

Today the screen builds two checklists. CheckedListPanelInclude is an "Or" panel created with CreateCheckedListPanel_Or. CheckedListPanelRestrict is an "And" panel created with CreateCheckedListPanel_And. Each panel gets one item per address type: Main Home, Mailing, Main Work, Other Home, Other Work and Registration. Each item passes a label, a numeric ID, null and a settings key such as CL044790. The IDs come from Global.Constants.constFld_Voter_Address_*. Both panels also start with a "Default Display" item whose ID is the literal 44786. In the include panel that item is added with a trailing true. Every other item leaves out the last argument.

The problem is where the IDs come from. The meaning of the address flags belongs to the core voter-address table. Pulling them from a desktop global table means two definitions that can drift apart. I am pointing the items at the flag IDs on TrlCore_SqlTable_VoterAddress: _ID_Flag_MainHome, _ID_Flag_Mailing, _ID_Flag_MainWork, _ID_Flag_OtherHome, _ID_Flag_OtherWork and _ID_Flag_Registration. This matches what the election-type and poll-status screens are doing, where they switch to TrlCore_Enum_ElectionType and TrlCore_Enum_Poll_Status.

One option is to keep the global constants and alias them to the core values. That would still leave callers using a second name for the same thing, so I would rather reference the core directly here.

While I am in these calls, I am passing the final argument explicitly as false on every item that currently omits it. This covers all items in both panels except the include panel's "Default Display", which keeps true. I believe that argument is the initial checked state and that it probably defaults to false. If so, spelling it out changes nothing. I should still confirm the default in AddFull's signature before relying on that. The restrict panel's "Default Display" also becomes an explicit false. Its item order stays as it is, with Mailing before Main Home, which differs from the include panel's order. I leave that alone.

The key edge case is numeric equality. The settings keys (CL044786 through CL044808) stay the same, so stored selections still map to the same items. However, GetSql, including the CL044787 check for current addresses, and any code that reads the IDs back from the panels probably compare against specific numbers. Each core flag ID must therefore equal the constFld value it replaces, or saved filters will quietly select the wrong address type. The literal 44786 for Default Display stays as it is; I am not inventing a core name for it.

Other uses of the constFld_Voter_Address_* constants elsewhere in the project still need a look. They could move in the same way, or the old constants could go once nothing references them. A test should pin three things. First, each panel item's ID equals the matching core flag value and the old constant value. Second, only the include panel's "Default Display" starts checked. Third, the SQL generated for a given set of checked address types is the same before and after the change.